The scene that the test harness builds for the game does not have the shape the game scripts expect. Galaxy planets sit farther apart than the galaxy view probably assumes, and each planet's decorations sit one level too deep, so buildings may switch on the wrong objects or none. The built scene should match the real one, so tests check true gameplay rather than fixture quirks.

Right now the builder places the ten galaxy planets at local positions 0, 0, 3 * i under the galaxy object, and sh.planetPos records the same spacing. Each planet prefab gets a "surface" child, and under it a "decorations" object holding ten inactive "decoration" children. So the decorations sit at planet child 0, child 0, as the current comment says. My reading is that the game reaches them one level up, taking the planet's child 0 as the holder of the ten decorations. If so, buildings address "decorations" itself, or miss, instead of the individual decoration objects. The galaxy spacing probably also differs from what the scripts that move between planets assume, and 2 units apart likely matches the real scene.

The fix is to build the fixture to the real layout, not to bend the game scripts toward the fixture: the scripts are what the tests are meant to check. So I drop the "surface" level, put "decorations" directly under the planet as its first child, update the comment, and set the spacing to 2 * i. planetPos feeds both the stored positions and the planets' localPosition, so changing it in that one place keeps them in agreement. I still need to check that nothing else adds a child to the planet ahead of "decorations", and whether any other fixture code refers to "surface". A test should pin down that buying a building turns on the matching decoration under the planet's child 0, and that moving through the galaxy lands each planet where expected.